Playing an embedded tweet video sometimes fails. When the extracted video address ends in a quote and has no query string, it is never recorded. Also, tracked videos get lost or errors appear when several threads record them at once. Videos should play reliably.

In the video-URL extraction, I cut the substring at the next comma, trim it to start at "http", then look for "?". Only when a "?" exists do I assign result.VideoUrl. If the address has no query string, the segment still ends with a trailing quote, and VideoUrl is never set at all. I'll stop at whichever comes first, '?' or '"', using IndexOfAny. I'll also assign VideoUrl, with backslashes stripped, no matter whether a cut happened. The same parsing lives in another handler, so it needs the identical fix.

Separately, VideoAnalyzer.TrackedVideoUrLs is a plain dictionary. My write here happens after an await, so it can race with Add and Remove on other threads. I'll lock on the dictionary itself, matching the lock VideoAnalyzer uses internally, rather than switching to a concurrent collection, which would ripple through every caller. A test should add many keys from two tasks at once and check that none are lost.